The printer settings window has two problems. If the printer port cannot be opened, the failure message appears but the window stays open and cannot be used. Typing anything that is not a whole number into the prevent-glue-paper box throws an error instead of being handled. The window should close after the message, and bad input should be treated as zero, like an empty box.

In the load path, when printer.IsPortOpen is false, the form shows ResourceMine.connectFailure and returns. Nothing closes the form, so the user is left with a settings window that has no open port behind it. Calling this.Close() before the return fixes that. I should still check that closing during this stage of setup is fine and that the caller does not assume the form stays open.

In the text handler for txtPreventGluePaper, the value goes straight to int.Parse on the trimmed text, then gets clamped to 255. Letters, a decimal, or a value too big for an int make that parse throw. I'd rather guard the existing parse than rewrite the clamp. I'll run int.TryParse first and set the text to "0" on failure, which matches the empty-box case. The clamp then parses a value that is known to be good.

Setting Text probably fires the same handler again, which should be harmless. Tests should pin down that letters become "0", "300" becomes "255", and a port failure closes the form.